In the toolkit's test scenes, the UI sound manager is created without any sounds assigned. Anything that plays a UI sound, including stretch sounds, probably fails or throws because it has no clip to use. Each sound type should have a usable silent clip so UI code runs normally in tests.

Right now ToolkitScenes sets up the scene managers with bare Manager<T>() calls. UISoundManager gets nothing beyond creation. FontReference, by contrast, gets its fonts loaded right after it is made. UISoundManager probably looks up clips by casting a SoundType to an index into its clips list, and stretch sounds come from a separate stretchSounds list. With both lists empty, the first UI interaction that plays a sound probably indexes out of range. I should check that against the manager code.

I'll give it one clip per sound type, built with AudioClip.Create and named after each Enum.GetNames entry. Building the list from the enum keeps the count and order matching SoundType without keeping a hand-written list in step. That holds as long as the enum values are 0..n-1 in declaration order, which is probably the case but worth a look. Creating clips in code also avoids shipping audio assets just for tests. stretchSounds can reuse the Stretch clip. The new code needs System.Collections.Generic for List. A test should confirm that playing each SoundType in the test scene raises no exception.